Outgoing service calls from the Silverlight client sometimes go out without the Authorization header. The header value is read from the hosting page's document, but the read is queued to the UI dispatcher and the request does not wait for it. A request can therefore leave before the header is set, and the server rejects it or treats it as unauthenticated. Every request other than the password-update-by-old-password call should reliably carry the page's Authorization value when one is present.

In BeforeSendRequest, for any action that does not contain "IAccountManager/UpdatePasswordByOldPassword", the inspector calls SmartDispatcher.BeginInvoke with a lambda. The lambda reads HtmlPage.Document.GetProperty("Authorization") and copies it into httpRequestMessage.Headers. It does this in two places in the method. BeginInvoke only queues the work, so the method returns and WCF sends the message right away. Whether the header is on it depends on timing. The existing comment already says as much.

The header has to be set before the method returns. HtmlPage can only be touched on the UI thread, so I still need the dispatcher. I'll add a small private static helper. It checks Deployment.Current.Dispatcher.CheckAccess() and runs the action inline when already on the UI thread. Otherwise it queues the action through SmartDispatcher and blocks on a ManualResetEvent. The action sets the event in a finally block, so a throwing action cannot leave the caller hanging. The inline path matters because waiting on the UI thread for work queued to that same thread would deadlock. I'm keeping SmartDispatcher rather than calling the deployment dispatcher directly, so the queuing matches the rest of the code.

One risk is a worker-thread send while the UI thread is itself blocked waiting on that send. That would deadlock, and I should check how calls are started. If the action throws on the dispatcher, the exception is not passed back to the caller, which just continues without the header. Both call sites should switch to the helper, and their comments should be updated. A test should confirm the Authorization header is present on the outgoing message when the page property is set, both from the UI thread and from a background thread. It should also confirm the password-update action is still skipped.